The save-loading and bank-mapping code in MainMemoryMap uses several local variable names that don't describe what they hold: "foundD" for the number of save bytes copied into SRAM, "extra512KmultParts" for the starting 4K slot when SRAM is mapped into banks 0x70–0x7D, and "bankIndexUnmap"/"unmapOffset" for the loop that actually maps banks 0x7E–0x7F onto work RAM. The last pair says "unmap" when the loop does the opposite. These names slow down anyone reading or debugging the memory map. I'd like them renamed to say what they mean. Behaviour must stay exactly the same.

There are four misleading locals. In both the SRAM-file and SAV-file loading paths, the count passed to the copy loop is "foundD". It holds Mathf.Min(saveData.Length, sram.Length), the number of bytes copied into sram. A shorter file leaves the rest untouched, which the nearby comment says means the rest stays at 0xFF. In the ROM mapping branch, "extra512KmultParts" is 8 when romInfo.romSize is at least 3145728 and 0 otherwise. It is used only as the starting j in the per-bank loop that writes null into readBankReference and writeBankReference for banks 0x70 to 0x7D. So it is really the first 4K slot within each bank that this loop touches. At the end, "bankIndexUnmap" (0x7E0) and "unmapOffset" (0x7e0000) drive a 32-iteration loop that points both read and write references at mainRam, with offset -0x7e0000. That is a mapping of work RAM, not an unmapping, so the name actively contradicts the comment above it.

I'll rename them to copyLength, firstSramChunk, workRamBankIndex and workRamOffset. I considered pulling the duplicated copy loop into a helper, or making the bank constants class-level. But the request is readability with no behavioural change, and plain renames keep the risk close to zero. Each name is a method-local, so nothing outside these blocks refers to them and no other file needs touching. I do want to re-read each scope to make sure every use is updated and that the new names don't collide with another local in the same method. The two copyLength declarations sit in separate if/else-style blocks, just as foundD did, so they should not collide.

Since values, bounds and expressions are unchanged, the existing behaviour is the spec. A useful test loads a save shorter than sram and one longer, then checks the copied bytes and the 0xFF tail. It should also check the bank 0x7E/0x7F references and offsets and the SRAM slot starting point for a ROM on each side of 3145728.